In the water surface motion code, the two phase values that drive each layer's horizontal and vertical sway have names (`par`, `parsur`) whose meaning is unclear. That makes the sway logic hard to read and maintain. Give them clear, descriptive names without changing how the water moves.

Each water layer's local position is computed from two phases in degrees. Each phase is the sum of `motionStart`, the layer `offset` and `motionDelta` times `t`, taken on the x or y component. The code converts the phase with `Deg2Rad`, applies sine and scales by `motionAmplitude` to get `pos.x` and `pos.y`. The nearby comment already talks about phases, but the variables are called `par` and `parsur`, which are unclear. I'm renaming them `phaseX` and `phaseY` so they match the comment and the axis each one drives.

This is purely a rename. The arithmetic, the degree-to-radian conversion and the assignment to `tf.localPosition` stay the same. Both names are locals inside this block, so nothing outside it should need to change, though I'll search for any other use of those names to be safe. The later check on "Water Plane 0" and its handling of vertical sway are untouched. Any test should only confirm that the layer positions over time are identical to before.